Several shared enumerations in the console spell the same idea in different ways. Asking the resource helper for an icon is written four different ways across the result panes, the help-file resource type has its own odd name, the component "ready" status has a name that doesn't read like a status, and the console alert icon uses a casing unlike its neighbours. The shared enums are being tidied into one consistent vocabulary. This folders pane needs to follow that vocabulary so the project still builds. Its icons, help, status gating and alerts should behave exactly as before.

Today this folders result pane fetches all its icons through ResourceHelper.GetResource with ResourceTypes.ImageIcone. That covers the title image, every menu entry and every toolbar button: import, export, duplicate, remote import, password, refresh and help. It opens its help file with ResourceTypes.ObjHelp. Every operation is gated on the application component, the database component and the selected runtime (or processFromRuntime in one place) all having status CAdxComponentStatus.STATUS_OK. The "checking folders", "verify folder" and "password check" progress alerts use IConsoleAlertIcon.INFO.

The problem is naming, not behaviour. Other panes ask for the same kind of thing as IMAGE, CIcon or Icon_16_16. All of them cast the result to Icon, so these look like aliases for one idea. The shared enums are being reduced to a single member per meaning. Once that happens, the old member names here no longer compile, so this file has to move with them.

The mapping is mechanical. Every icon lookup becomes ResourceTypes.ICON. The help lookup becomes ResourceTypes.HELP. Every STATUS_OK comparison becomes ACTIVE. Every INFO alert becomes Info. I considered keeping the old names as obsolete aliases so this file could stay untouched. But the other panes are being switched to the same single member, and leaving aliases in place would let the spread of names grow back. So I update the call sites instead. I won't touch anything else: the "(Icon)… .ToBitmap()" casts stay, as do the menu and toolbar construction, the null-tolerant help?.ShowHelpTopic call, and the folder and user checks.

The part that needs care is the status renames. ACTIVE must mean exactly what STATUS_OK meant. If it names a different state, the panel would refuse to load, or would let imports and copies run against unconfigured components. I still need to look at the enum and at whatever sets component status to confirm it is a pure rename. The same goes for ResourceHelper: ICON and HELP must route to the same lookup that ImageIcone and ObjHelp did. Otherwise the icon casts could fail at runtime, or the help object could come back null and the help click would silently do nothing.

I need to catch every site. That means the status gate with its explanatory comment near the load path, and the repeated three-way checks in the import, remote import, copy, export and password handlers. I can't miss the one that uses processFromRuntime. I also need every FastDialog.Alert call, including the one reached through _solutionCtrl.ModuleSolution.ModuleScopePane. Keeping each condition's operators unchanged (!= with || in the gate, == with && elsewhere) matters more than speed here. A leftover old name will show up as a build error. A mistyped comparison would not.

For testing, the build is the first check. Beyond that, a test should pin two things. First, the pane reports "needs configuration" when any one of the three components is not in the ready state, and proceeds when all three are. Second, every icon name this pane requests still resolves to a non-null Icon under the new resource type. A quick check that the help resource still loads under HELP would guard the help path too.